The server base address is read from the settings/server resource in several places. Each place reads it itself, and BgsLoadController borrows the reader that lives in BgsSaveController. This should come from one shared, neutral place, so the lookup lives in one spot and there is a single source of truth.

Today the server address comes from the settings/server TextAsset. BgsSaveController has a public static stfGetServerUrl that loads it and trims it. BgsLoadController calls that method on the save controller. InfoDataLoder, CreateUserService, AssetBundleLoader_Base and GameData.getLoadWallUrl each repeat the same Resources.Load plus Trim inline. The URL logic has ended up on a MonoBehaviour that has nothing to do with most of its callers, and the copies could drift apart.

GameData already holds static URL and path helpers such as getLoadWallUrl, so I'll move stfGetServerUrl there. Keeping the method on BgsSaveController and pointing everyone at it would leave the odd coupling in place. I'll delete the old method and update every caller, including BgsLoadController and BgsSaveController's own save request. Behavior should stay the same: the same resource, the same Trim, and each caller appends its own suffix (backup/save, backup/load, user/new, info.json, assetbundle/, wallpaper/). A missing resource still throws when .text is read, as it does today. A quick check should confirm that each built URL is the same as before.